The will-perform and did-perform notification loops in the game controller walk two delegate lists side by side: one decides whether a listener should be notified about an action, the other produces the coroutine to run. Today these lists have opaque names that say nothing about their roles, so anyone reading the loops has to work out which array is which before they can follow the positional pairing. Give them names that state what each list holds, in both loops, with no change in behavior.

In both notification paths the controller pulls the invocation lists from a "should notify" event and from the matching action event. It then loops over the first list by index, calls each entry as a GameControllerShouldNotifyActionEvent with the action, and when that returns true it calls the entry at the same index in the second list as a GameControllerActionEvent. It exhausts the resulting coroutine and yields StartCoroutine on it. The arrays are called tArray and dArray. What the prefixes stand for is unclear, and the comment above the first loop already has to explain in words that these are filters and handlers paired by position.

I'll rename them to filters and handlers in both places: the OnShouldNotifyWillPerformActionInvoker / OnWillPerformActionInvoker block and the OnShouldNotifyDidPerformActionInvoker / OnDidPerformActionInvoker block. Then the code says what the comment says, and the index pairing reads directly as "the j-th filter gates the j-th handler". I considered pulling the shared loop into a helper, since the two blocks are nearly identical. But it sits inside iterator methods that yield StartCoroutine, and moving it would change how the coroutines nest. That is more than a readability fix calls for. The rename touches only local variables, so nothing outside these two blocks has to change.

Behavior should be identical. The loop bound stays filters.Length, the casts stay the same, and the null checks on both invokers are unchanged. Whatever the code does when the two lists differ in length or order also stays as it is, since this work does not touch it. No new test is needed for a rename. The existing tests around will-perform and did-perform notifications should still pass: a listener whose filter returns false is skipped, and one whose filter returns true has its coroutine run.